When ReloadFromNewLocationAsync fails while building the new spaces collection, the service is left holding a collection that has already been disposed. Later calls to Spaces or space lookups then hit a dead object. A failed reload should leave the previous, working collection intact and usable.

Right now ReloadFromNewLocationAsync takes _lock, calls _serverSpacesCollection.Dispose(), and only then awaits ConstructSpacesCollection(serverSettings). If that construction throws, for example because the new location is bad, the field still points at the disposed collection. Every later read of Spaces, which calls _serverSpacesCollection.ToList(), would then work against a disposed object. The comment above the dispose even says as much. I'll change the order. First I build the new collection, then I keep a reference to the old one, assign the new one to the field, and dispose the old one last. The swap stays inside the lock, so concurrent callers waiting on _lock never see a half-replaced state. I considered wrapping the construction in a try/catch that tries to rebuild the old collection on failure. Simply deferring the dispose is simpler and avoids touching storage a second time.

One trade-off is that the old and new collections exist at the same time for a short while. That is probably fine, but whether ConstructSpacesCollection takes exclusive hold of resources the old collection still has open needs a look. Disposing the old collection before TriggerSpaceAppeared keeps the event order unchanged. I'll update the summary and inline comments to match. A test should make construction throw and then assert that Spaces still returns the original spaces without an ObjectDisposedException. A second test should check that after a successful reload the previous collection is disposed.